In the mouse plugin's Initialize method, the local that holds the D3 mouse settings is named `wowSettings`. The name looks carried over from an unrelated plugin and misleads anyone reading how settings reach the driver. Rename it to something that says what it holds, without changing what gets sent to the driver or in what order.

Initialize casts the host-provided `settings` to D3MousePluginSettings. If that yields null, it logs "Settings recreated plugin" and builds default settings. Then, if the settings and `wrapper` are both non-null, it logs them and calls `wrapper.D3SetParams` with CpiLed1On, CpiLed2Off, Illumnationuintensity, IllumnationPulsation and GetPollingRateFromArr(). The code is correct, but the local's name `wowSettings` says nothing about a mouse, and its origin is unclear. I'll rename it to `mouseSettings` at every use inside this method, and nothing else. The argument order stays exactly as the comment requires: intensity and pulsation before the polling code. The log strings stay the same.

The `mouseSettings != null` check is now redundant because of the fallback. I'm keeping it anyway so this stays a pure rename. The same goes for the misspelled property `Illumnationuintensity`, because changing it would touch the settings type and anything serialized against it. The local is scoped to this method, so no other file needs edits. Existing behaviour tests on the parameters passed to D3SetParams should still pass unchanged.